The RUM data parsing and averaging code in the fodGarvaVik reader is full of casts that convert values to the type they already have or would convert to anyway. These include re-casting a `SeedVariety` to `SeedVariety`, casting the row to `int` before indexing the zero and calibration arrays, and casting the downforce margin before summing it. The noise makes the arithmetic harder to read and review. Please remove the redundant casts across the reader without changing any parsed or computed values.

Right now the code takes `others`, already declared as `SeedVariety`, and casts it again before re-adding it to `_varieties`. In the downforce scaling it casts `rumData.Row` to `int` six times to index `_downforceZeroValues` and `_downforceCalValues`. The margin averaging loop adds `(int)fmr.RUMDatas[i].DownForceMargin` to `sum`. The first cast is a pure no-op. The row cast is probably redundant because the row type converts implicitly to an array index. The clamp-to-zero logic and the bound noted in the comment (row below 64, or an exception) stay the same either way. The sibling files have the same pattern: `(byte)reader.ReadByte()`, a `(double)` on `AveDownForce`, and the same margin cast. I am cleaning those up in the same pass so the reader stays consistent.

The one cast I need to treat carefully is on `DownForceMargin`. If its type is wider than `sum`'s, dropping the cast will not compile, which is harmless but tells me something. If both are floating point, dropping the cast stops truncation and changes the average. I still need to check that `DownForceMargin` is probably already an integer type, so that removing the cast does not change the result. A test should pin the scaled downforce (for example raw 600, zero 500, gain 0.5 giving 50), the zero clamp when the reading is below the offset, and the margin average over blocks with `HasDownForce`.